Three problems with UI elements. An element that gets its own sorting canvas stops receiving clicks. Greying an element twice, such as a parent greying it recursively and then directly, can leave it grey after ungreying. Gameobject event callbacks report the EventSystem's selected object instead of the element.

When a parent Canvas exists, the element adds its own Canvas with overrideSorting. Nested override canvases take their own raycasts, so without a GraphicRaycaster on that object its graphics stop getting pointer events. I use GetOrAddComponent so a raycaster that is already there is not duplicated. The page class's SetCanvasOrder and GetCanvasOrder need the same treatment, and the demo canvas needs a raycaster too.

The grey path saves _oriImageMaterial when bGrey && !_isGray. The flag and the actual material can disagree when greying arrives through a parent and through the element itself. In that case the grey material can be saved as the "original", and ungreying then restores grey. So I guard on the material itself: save only when component.material is not _imageGreyMaterial. The TMP text component gets the matching check against m_TMP_GrayMat. Tests should grey the parent recursively, set the child's isGray, ungrey both, and assert the original material comes back.

The cached BaseEventData wrapper passes a.selectedObject. That is whatever the EventSystem has selected, not the element. I pass base.gameObject instead. The test should select some other object, such as the EventSystem's own, and check that callbacks still receive the element.